The multiplayer network manager still uses bare numbers for player state. A fresh player slot gets a state of 0, a player's per-game state is reset to 0, and a player who leaves mid-game is reported to the in-game multiplayer UI with a result of 3. Nobody can tell what these numbers mean without tracing them elsewhere, and they are easy to get wrong. They should read as the named states the rest of the game uses, with behaviour left exactly as it is now.

Three spots in the network manager use literal numbers. Slot initialisation sets `m_mpiData[a].nState` to 0. The per-player setup that copies score and max speed resets `nGameState` to 0. In the player-left handler, when `m_nRoomState` is GAMESTART or OUT, `SetPlayerStateByID` gets 3 as the result. Each of these maps to a named state in `CSystemConfig`: 0 for state is alive (`MULTI_STATE.LIVE`), 0 for game state is no change (`GAME_STATE_CHANGE.NONE`), and 3 for the result is give-up (`MULTIPLAY_RESULT_STATE.GIVEUP`). The same clean-up is under way in other files, for example the quick-match `JoinGameRoom` call and the `nState` checks against `GAME_STATE_CHANGE.GO` and `STAY_MAX`, so I'm using those names here too rather than leaving comments beside the numbers.

The key constraint is that behaviour must not move. The named values must equal 0, 0 and 3, because these fields are probably compared elsewhere and maybe sent over the network. Elsewhere some enum values are cast to int, but here I pass them without casts. That only compiles if these members are int constants, or if `nState`, `nGameState` and the `SetPlayerStateByID` parameter already use those types, and I still need to check which. A test should confirm three things: a newly initialised slot reads as alive, a reset player has game state none, and a player leaving during GAMESTART or OUT is shown as given up.